On Mono, the Metrics Inspector does not behave reliably when a metric value is edited. The table hands some values back as rounded text (doubles formatted for display) instead of in the property's own type. Mono's PropertyGrid compares the value it set with the value it reads back, and that mismatch breaks the edit. Values should come back in the declared property type so edits are accepted and refused correctly.

Right now the property spec keeps only the assembly-qualified type name, and the descriptor's PropertyType resolves it each time with Type.GetType(spec.TypeName). GetValue returns whatever OnGetValue puts into the event args. For doubles that is probably a display string rounded by the table, so Mono's grid sees a string where it set a double and treats the two as different. I'll make the spec store the Type itself, defaulting to string as before. TypeName stays as a getter built from AssemblyQualifiedName so existing callers keep working, and a Type accessor is exposed. PropertyType then returns spec.Type directly, which also avoids Type.GetType failing to resolve a name across assemblies.

In GetValue, when the value is a string and the property type is not string, I run it through TypeDescriptor.GetConverter(type).ConvertFromString with the current culture and return the typed result. If conversion throws, as with a malformed or non-numeric text, I fall back to the raw string rather than break the grid. Culture matters because the text was probably formatted for display in the current culture. Related fixes belong with this: the table needs to remember the previous value for the inspector's refusal path, because Mono passes the new value as OldValue. A test should edit values through the inspector, check that recalculation shows the new figures, and check that a wrong time and a percent over 100 are refused and restored.